The "check all" link labels (checkAll1 through checkAll4) are wired to click handlers whose names are generic leftovers like LinkLabel1_LinkClicked. Those names don't say which control they serve, which makes the designer code and the form's event handlers hard to follow. Each handler should be named after the link it belongs to, and each link should still behave exactly as it does now.

Right now checkAll1, checkAll3 and checkAll4 subscribe their LinkClicked events to LinkLabel1_LinkClicked, LinkLabel3_LinkClicked and LinkLabel4_LinkClicked. In the other designer file, checkAll2 is tied to LinkLabel2_LinkClicked. The controls are named checkAllN, but the handlers keep LinkLabelN names. Nothing is broken. The names just mislead anyone reading the code. I want the handlers to match their controls: CheckAll1_LinkClicked through CheckAll4_LinkClicked. The same numbering pairs each link with its own handler, as it does now.

This is a rename and not a new wiring scheme. Each link keeps the same LinkLabelLinkClickedEventHandler delegate type and stays bound to exactly one handler. Changing the subscription lines alone won't compile, though. The handler method definitions, probably in the form's code-behind, need the same new names. I also need to search for any other place that still references the old LinkLabelN_LinkClicked names, such as direct calls or other subscriptions. A test, or at least a manual pass, should click each of the four links and confirm that each one checks the same boxes it did before.